Saving a draw's rules into the [规律] table currently needs a fully built SQL string that has every value pasted into it. The rule-gathering routine now builds one insert statement with placeholders that serves every draw. Writing a row should accept those values separately and bind them in order, and the existing rule about duplicate issues should stay as it is.

InsertIntoGuiLv opens the Jet connection and counts the rows in [规律] that carry the given issue. It then runs the caller's sql through an OleDbCommand unless that count is exactly one, so zero rows or duplicate rows both lead to the statement running. It takes only a finished SQL string. Because of that, HQCHGL would have to concatenate dates, numbers and rule text into it for every draw. That is fragile with quoting, and it cannot reuse the "?"-placeholder insert that HQCHGL now builds from GuiLvMingCheng.

I'll add a params object[] after sql and bind each value with Parameters.AddWithValue("?", value) in the order given. OleDb binds by position and ignores names, so the order of the values has to follow the column list. Existing callers that pass only issue and sql still compile, and with an empty params array their statements run unchanged. The issue check itself stays as it is. Other call sites still need a look to see whether they should move to placeholders too. A test should pin two things: values land in the right columns, and an issue that already has exactly one row is skipped.